The HCD and Flashlight equipment get the surface color factor at the player's voxel, the current ambient color and the layer data map through a ClientGame world chain. That chain isn't available in this project, so the lighting-tint code doesn't build. It needs to resolve those values here so equipment lighting reacts to the surface again.

Today HCD and Flashlight reach through ClientGame.main.game.world for TryGetSurfaceColorFactor, through its voxelWorld for GetLayerDataMapDefinition, and through ClientGame.main.game.lighting for the ambient color. VoxelManager already acts as the voxel-world singleton here: it holds floorMap and GetVoxelProjectByIndex. So the natural home for the per-coordinate surface color lookup and the data map is VoxelManager. I'll give it a surfaceColorFactors dictionary keyed by Vector3Int, plus a layerDataMap field. TryGetSurfaceColorFactor simply wraps TryGetValue, so an unknown coordinate returns false with a default factor. GetLayerDataMapDefinition returns the field, which may be null until it is assigned. Both are marked NoInlining, the same as the existing methods.

The callers then switch to VoxelManager.instance and Player.instance.voxelPos. Player needs a voxelPos property that floors its transform position. LightingManager.main supplies GetCurColor. VoxelSurfaceColorFactor, VoxelDataMap and ColorToColorCurve need defining too. Who fills surfaceColorFactors and assigns layerDataMap still needs a look. Tests should pin down three things: a coordinate that was never added returns false, a coordinate that was added returns its stored factor, and the data-map getter hands back the assigned instance.